The loop that formats the component compatibility report names its iteration variable `firmwareVersion`, even though it walks every entry in `ComponentVersionsCompatiblity`, not just firmware. The name misleads readers about what the report covers. It should be renamed to match what it holds, and the output must stay exactly as it is.

The loop over `lprUnitInfo.ComponentVersionsCompatiblity` calls each item `firmwareVersion`. Each item has `IsKnownComponent`, `IsVersionAcceptable`, `ComponentType`, `ComponentId`, `Version` and `MinimumVersion`. The comment above the line also talks about components in general, so the items are component version entries of any type, and the name suggests a narrower meaning than the data has. I'll rename the variable to `componentVersion`. That matches the collection's name and the comment. A broader name like `item` would lose meaning. I'm leaving the misspelled property name `ComponentVersionsCompatiblity` alone because it belongs to the contract type and may be used elsewhere.

This is a pure rename inside the loop. The format string, the UNKNOWN/OK/BAD choice and the argument order all stay the same. The only risk is missing one of the uses on the long `string.Format` line, and the compiler would catch that. I'm doing similar naming cleanup in the boolean-array reader, where a local called `bytes` holds a `bool[]`. A test that checks the formatted report text for known, unknown and unacceptable components would confirm the output is unchanged.